Several sound features misbehave. Calling Play with WaitStopped on a stopped sound does nothing, which is the opposite of what the flag should mean. A sound whose file failed to load can still be asked to play. An actor that stops moving keeps its last velocity, so its pitch stays shifted. Sound data is never released when a scene unloads. Engine dispose skips some resources. Pool durations use the file's byte rate instead of the rate the voices actually play at. Sounds should start, stop, pitch-shift and free memory as documented, and durations should match real play time.

Play is the clearest bug. With WaitStopped set, it exits when the state is Stopped, so the flag blocks exactly the case it exists for. With it unset, a stopped voice is stopped and flushed before the buffer is submitted again. I'll make WaitStopped exit only while the state is Playing, and do the stop-and-flush whenever the state is Stopped, whatever the flag. A sound whose file failed to load has no voice or emitter; the update path already checks Load_Failed and exits. Play needs the same early exit, or it will touch a source voice that doesn't exist. The doc comment then has to state the real rule.

For pitch, the update copies mActor.Velocity into the emitter on every pass. That velocity seems to be the actor's last move, and nothing clears it when the actor holds still. So a sound placed once and never moved keeps a Doppler shift forever. I could reset velocity inside the actor, but other code may rely on that value. Instead, I'll compare the emitter's stored position with the actor's current position before overwriting it. If they're equal, velocity is a zero vector; otherwise the actor's velocity is used. This has to happen before Position is assigned, or the comparison is always true. The load step sets the emitter position from the actor, so the first update after load sees a still actor unless it moved in between. That's correct. One consequence: the shift now applies only in the frame the move is made. The existing Doppler test, which ran three frames after a single move, should now expect the raised ratio after one frame, and then 1.0 once the same position is set again.

The data leak comes from the load path calling mSoundData.Add_Ref even though the resource manager's Load has already taken a reference. Unload releases once, so the count never reaches zero. I'll drop the extra Add_Ref and reword the comment so it says which reference Unload pairs with.

In the resource manager's Dispose, the loop goes upward from 1 to the original count. Release_Force calls Remove, which shrinks the 1-based collection, so after each removal the next item slides into an index the loop has already passed. The `i <= Count` guard only stops out-of-range access; it doesn't prevent the skipping. Walking from the end keeps the remaining items at stable indexes, and the guard can stay as a safety check.

For pool durations, each voice plays at the pool's mWaveformat. A file's own AverageBytesPerSecond therefore gives the wrong play time whenever its format differs. I'll divide the stream length by mWaveformat.AverageBytesPerSecond. At 176400 bytes/s, the 4000-byte mono 8-bit file lasts about 23 ms instead of 500. The 16-bit stereo 44100 Hz file keeps its 200 ms because its format already matches.

Tests should check the following. Play on a failed sound leaves it Stopped. WaitStopped starts a stopped sound, which then plays close to its 0.5 s. A sound placed once and left still plays at normal pitch. A sound moving toward the listener each frame finishes faster. The resource count goes up by one on load and back down on unload. After disposing the engine, AudioData still held from several loads reports Loaded as false. The engine then has to be re-initialised and the media path added again, so later tests still work.